Mouse-drag sensitivity for the camera target is wrong on most screen widths. The scale factor is truncated to a whole number, so a 1024 px screen uses 9 instead of about 9.77. Drag speed should scale smoothly with the actual screen width, in every camera script.

In Rennevel's mouse branch, m and p are computed as (10000/Screen.width) times the mouse axis. Both operands are ints, so the division truncates before the multiply. A 1024 px screen gets 9 instead of 9.77, and other widths lose a varying fraction. The existing comment even notes the truncation. The fix is to make the numerator a float literal so the quotient is computed in floating point. Casting Screen.width would work too, but 10000f is the smallest change and matches the float style of the touch branches. I'll update the comment to describe the intended factor. Only m feeds desiredCameraTargetPosition.x. p is still computed and unused.

The same integer-division pattern sits in CameraPano, CameraOrbiter and BasicManager, so I'll change those alongside this one. CameraPanoTests hard-codes the truncated 9 and 27 in its expectations. Those values must become 10000/1024f-based values, which pins the unrounded factor at a 1024 px width.